The scene-building helpers for the city replay UI and the tutorial popup each have their own private copy of the same small routine. It creates a UI object centred in its parent at a given offset and size. The copies match line for line, so any fix or tweak to how these widgets are made has to be applied twice and can drift apart. I want one shared way to build such a widget that both builders use. The replay panel and the tutorial popup should come out exactly as they do today.

Right now CityReplay has a private static Widget(string name, Transform parent, Vector2 position, Vector2 size). It makes a GameObject with a RectTransform and parents it with SetParent(parent, false). It sets anchoredPosition and sizeDelta and returns the rect. Everything in the replay UI goes through it: the panel, the recording indicator, the slider with its fill area and fill, the speed dropdown, the clip list container, and the Button and Label helpers. CityTutorials has a private method with the same name, signature, doc comment and body, and it is used the same way for the overlay, panel, image, button row, buttons and labels. The two are plain duplicates. Nothing in either body is specific to its class.

The cause is just copy-paste between two static builder classes, with no common home for small UI construction helpers. There is already a static Scenes class with a box-building helper that sets localScale. It is probably the natural place for scene-construction utilities, so I'll move Widget there as a public static method and keep its body and summary as they are. I'd rather not make a new utility class just for one method. I also won't have one builder call into the other, because that would link the replay and tutorial code for no reason.

In CityReplay, every call to the private Widget becomes Scenes.Widget and the private copy goes away. That covers direct uses and the ones inside Stretch(...) and the Button and Label helpers. CityTutorials gets the same edit. The local Button, Label and Stretch helpers stay private and local for now. Their sizes and extra setup differ per builder (Label in the replay builder sets text, the tutorial one doesn't, and the button sizes differ), so merging them would mean adding parameters. That belongs in a separate step if it's wanted at all.

Behaviour has to stay identical. SetParent with worldPositionStays false matters here. Otherwise parenting under a scaled or offset canvas would distort anchoredPosition and sizeDelta, so the moved method must keep that argument. The method doesn't touch anchors. It relies on the RectTransform defaults, which centre the object in the parent. The tutorial overlay still sets anchorMin and anchorMax itself after the call, and the replay fill area and fill still go through Stretch, so that ordering stays unchanged. Parent is typed Transform, not RectTransform. That's why the canvas transform and the tutorial root's transform can be passed in directly, and the public version keeps that signature.

One thing to check is that no other code in either class refers to the old unqualified Widget. Once the private method is gone, the compiler will catch any leftovers. I also need to make sure Scenes is reachable from both builders, in the same assembly and namespace or with the right using. If another builder in the project has yet another copy of this helper, it could switch over too, but that needs a look rather than an assumption.

For tests, an edit-mode test on Scenes.Widget should confirm the returned RectTransform has the given name, the expected parent, anchoredPosition and sizeDelta. It should also check that local position is unaffected by a parent with non-unit scale. Beyond that, building the replay canvas and the tutorial popup and comparing the hierarchy, names, sizes and positions against what they produce today would confirm that the move changed nothing visible.